The resident movement code hardcodes its passage tuning. The give-up diagnostic always reports 4 seconds without progress, and the jump check uses bare 0.95 and 0.8 values. If the passage logic's tuning changes, the log message and jump gating quietly drift from the real behaviour. They should follow the passage logic's own settings.

When the direct walk is abandoned, the code logs "напрямую не продвинулся 4 с подряд". The 4 is a literal and is not derived from how `_passage` actually decides to give up. The landing check runs only when `facing >= 0.95f` and `hit.distance <= 0.8f`. Those thresholds belong to the passage/jump model, but they are copied as magic numbers. The same pattern sits in another resident file, so there are two copies of each value that can fall out of sync with the core logic.

I plan to draw these from `Core.ResidentPassage`. The reported duration becomes `MaxFails * WindowSeconds`, so the message states what the failure counter really measures; that product is probably 4 today, but I should confirm. The gating thresholds become `FacingDot` and `JumpDistance`. Both files need the same edit. The comments still quote 18 degrees, 0.95 and 0.8 m, so they describe the current values rather than enforce them, and they need a look whenever the constants change. A test should pin the give-up message to the computed duration and check that the landing check triggers exactly at the constant boundaries, inclusive on both.